Calls to GravarLogDocumentoAutomatico throughout the automatic document emission services pass the log severity as bare integers, such as 2 for errors and 3 for warnings. Nothing at the call site says what those numbers mean, so reading or reviewing a log call means knowing the coding by heart. A wrong number would also go unnoticed. The calls should express their severity by name using the project's existing log-process levels, and the stored values should stay exactly what they are now. That makes MDF-e, CT-e and PEF logging readable and consistent across services without changing what ends up in the log tables.

In GerarMDFeApartirColeta every call to plog.GravarLogDocumentoAutomatico passes the literal 2 as its first argument. These calls sit in several places: the branch where fnc_gerar_mdfe reports a problem, the branch for a cancelled manifesto that skips MDF-e generation, the two fnc_gerardocumentoautomatico_processar_mdfe failure paths, the branch that logs mensagem right after the continue block, and the catch blocks tagged .Manifesto and .Transporte. Each one is paired with a plog.GravarLog call that already uses a named enuTipoLog value, so the only unexplained number in the pair is the severity given to the document-automatic log.

The problem is readability and fragility, not behaviour. Elsewhere the same method is called with 3. In EncerrarMDFeAnteriorEmAberto, the "MDF-e não encerrado com mesmo veículo" warning uses 3, while its catch block uses 2. That tells me 2 means error and 3 means attention or warning, but the call sites never say so. The project has an enuLogProcesso enum, and I plan to use its Error and Atencao members. Casting them with (int)enuLogProcesso.Error keeps the integer parameter of GravarLogDocumentoAutomatico as it is. Before I rely on that, I still need to confirm that Error really maps to 2 and Atencao to 3 in that enum. If the values differ, the replacement would silently change what gets stored.

The other option the code suggests is changing GravarLogDocumentoAutomatico to take enuLogProcesso directly. That would be stronger typing, but it touches the logging class and every caller across the repository at once. Any caller I miss, including ones in files I'm not editing now, would break the build. Casting at the call site is mechanical, leaves the signature and the persisted values alone, and can be applied file by file. Changing the parameter type can come later once every caller is converted.

I keep each call's current meaning rather than reclassifying anything. Several of these calls are paired with enuTipoLog.Alerta or Warning in GravarLog, yet they pass 2 to GravarLogDocumentoAutomatico. It is tempting to downgrade them to Atencao. Doing so would change what operators see, though, and that is a separate decision. So 2 becomes Error everywhere in this file, and the one 3 in EncerrarMDFeAnteriorEmAberto becomes Atencao. The overloads taking an Exception or a string message both receive the same first argument, so the substitution is identical across both forms.

This file is not the only one affected. The same literal appears in ProcessarEncerrarMDFe, in EncerrarMDFeAnteriorEmAberto, in the three ProcessarPEF paths and in GerarCTeApartirColeta, and probably in more services. I'll sweep the repository for GravarLogDocumentoAutomatico calls whose first argument is a literal and convert them all together. Otherwise the code ends up half named and half numeric. Each call needs its literal checked individually, because the mapping holds only for 2 and 3. Any other value I find needs its own enum member checked before I replace it.

For tests, the thing to pin down is that the stored severity does not move. A test that asserts (int)enuLogProcesso.Error equals 2 and (int)enuLogProcesso.Atencao equals 3 guards against someone reordering the enum later. Beyond that, a test that drives one of the error branches, for example the cancelled-manifesto path, and captures the value passed to GravarLogDocumentoAutomatico would show it is still 2. I would probably do that with a fake or spy logger if the project allows one.